The planting screens, including the new plot picker, are meant to log what they do, but the app never sets up logging at startup. Their log output goes nowhere, so there is nothing on the device to look at when planting goes wrong. Logs should be written to a file in the app's own storage.

At startup the main activity fills in GlobalSettings (external storage path, invariant number format, large text appearance) and then calls DataProvider.InitializeDataprovider. Nothing configures a logger. The planting presenter logs through log4net, so until something sets up an appender and a level those calls probably have no effect. The fix is to initialise logging once, right after the global settings and before the data provider starts, so that anything logged during data setup or later planting is captured.

I call the project's Logging.Logger.InitializeLogger with level Info and a file named galriro.log under FilesDir. I choose FilesDir over the GalriRo folder on external storage because it is the app's private directory. Writing there should need no storage permission and should not depend on external storage being mounted. Info keeps the file small, and Debug can be turned on later. I still need to check whether InitializeLogger caps or rolls the file size, and whether the project already references log4net. A test should confirm that a presenter's log call ends up in that file after startup.